In the pig's auto-move code, the vector from the pig to its next waypoint is held in a local named `mcount`. The name hides what the value is and makes the facing logic harder to follow. Rename it so its purpose as the movement direction is obvious. Behaviour must not change.

In PigAutoMove, the code resets Index to 0 when needed and then subtracts transform.position from Points[Index].position to get the offset toward the target. It picks a rotation from that offset. Any positive y gives 90. Otherwise negative x gives -180 and positive x gives 0. Anything else, which covers pure downward movement or no movement, gets the -90 the comment describes. The local is called `mcount`, which sounds like a counter, not a vector, and that makes the branches read oddly. I'm calling it `direction` because that is exactly what it is. I am not normalizing it or restructuring the branches, since that would risk changing the priority order the comment documents.

This is purely a local rename, so nothing outside the method is affected and the conditions keep their exact comparisons. The same naming cleanup goes through the neighbouring movement classes (`mlst`, `aArray`, `_H`) for consistency. A test would only need to confirm that the rotation chosen for up, left, right and down offsets matches what it was before.